Finding the Ethernet Saga cameras happens in two places: the routine that also shows a report of what was found, and the quiet path taken when no report is wanted. Each has its own copy of the steps that drop the current cameras, build a new list from the subnet start address, number the cameras and apply their saved settings. Any fix to one copy can be missed in the other. I want both paths to share one sequence, so that they always connect cameras the same way, with no visible change in behaviour.

Today LookForAndShowEtherSagaCameras disconnects mainSagaCamList, rebuilds it with SagaCamList.BuildEthernetCameraList using Preferences.SagaCameras.MaxNumOfCameras and the given start byte, calls SetSystemCameraNumbers and LoadAndApplySettings, then builds a report of the count and each camera's Number and Id. The caller takes the fourth byte of Preferences.SagaCameras.SubnetIPAddress when that array exists and has more than three bytes, and falls back to 1. When showReport is set it calls the report routine and returns early. Otherwise it repeats the disconnect, rebuild and numbering steps inline, and probably the settings call after them too. That is the duplicate I want to remove.

I will move the connect sequence into one private helper, used by both the report routine and the quiet branch. The caller then becomes a plain if/else with no early return. I considered having the quiet branch call the report routine with the report suppressed, but that mixes the user-facing message with the connection work. A helper that only connects keeps the report routine focused on reporting. I will update the report routine's doc comment so it no longer describes the numbering and settings steps it hands off.

The null-conditional Disconnect must stay, so the first search still works when no list exists yet. The start-address fallback and its length check stay as they are. I need to confirm that the inline copy really ended with LoadAndApplySettings; if it did not, sharing the helper makes the quiet path also apply settings. A test should show that both paths leave the same camera list with the same numbers and settings for the same preferences, that an earlier list is disconnected first, and that the report still gives the count and one line per camera.